Adding an AMCA test record that has a model and RPM but no measured points pops up an error box after the "추가등록 하시겠습니까?" confirmation. The record should save cleanly, with only that confirmation shown, so users can register a master row before entering points.

When the graph routine finds no points (MAX_PT = 0), it clears pbGraph.BackgroundImage, sets DRAW_ON to False and exits early. It leaves ptSEARCH and pt_GUGAN_CMM untouched, though. They probably still hold whatever the last drawing produced, or were never set at all. Code that runs after the master row is written probably reads those arrays and assumes they match the current, empty point set. That mismatch is the likely source of the error box. I still need to confirm which consumer actually throws.

I could guard every consumer against stale or missing arrays. Resetting both to empty arrays on the same early-exit path is simpler, and it keeps the "nothing to draw" state consistent in one place. Consumers then only have to cope with an empty array, which they probably already do for other empty cases; that needs a check. A test should add a record with only TBMODEL and TBRPM filled and press btADD. It should assert that the confirmation is the only box shown and that AMCA_MASTER_T stores the RPM for that model.